The graph view models identify device parameters by bare integer addresses such as 62, 64, 85, 87, 136, 138, 142 and 144. Nobody can tell what a number means without a lookup table, and the same address is repeated across several files, so a typo or a mismatch between files goes unnoticed. The hysteresis handling, and the graph code around it, should refer to parameters by meaningful names. Every address and all behaviour must stay exactly the same.

The hysteresis view model currently takes an integer parameterId through its constructor. Its change handler reacts when the changed address is its own id or one of 64, 62, 138 or 136. Two switches then decide the direction. For 87 and 144, the far side, the position is the associated object's position plus the hysteresis, and the minimum increment is pinned to that position. For 85 and 142, the near side, the hysteresis is subtracted and the maximum increment is pinned. The write-back uses the same switch and computes paramValue from the difference in the matching direction. These literals only mean something if you already know that 62/64 are Near/Far for output 1 and 136/138 are Near2/Far2 for output 2.

I'm replacing each literal with a named constant on ParameterId: Far, Near, Far2, Near2 and the four Hysteresis* names. The callers that build these view models, and the reflector and graph code, use the same names, so every file agrees on one definition. An enum is not an option, because the addresses flow through int parameters, ReadParameter and int arrays. Since the names are used as case labels, they must be compile-time int constants, not static readonly fields. The main risk is a wrong mapping, for example swapping 85 and 87, which would silently invert hysteresis. A test should assert each constant's value, check that a far hysteresis adds to the associated position while a near one subtracts from it, and check that a change at each of the four neighbour addresses triggers a reposition.